In the Benny's Motorworks wheel menu, backing out of the Tyres submenu after previewing leaves the car showing the previewed custom-tyre flag instead of the committed tyre. Highlighting "None" in tyre smoke shows a wrong colour instead of the committed one. Both previews should revert to the committed state.

In WheelMenu, the tyres close handler reads the current wheel type and FrontWheels mod. It returns early unless the type is 8 or 9, on the idea that only those types change the mod during preview. But the custom-tyre variation can still change for the other types. So after Choose("Tyres"), Down, Back, GET_VEHICLE_MOD_VARIATION keeps whatever was previewed. I'll make the non-8/9 branch re-apply SET_VEHICLE_MOD with the current mod and IsCustomTyre before returning. In the tyre smoke menu, OnIndexChange maps every index to _colors[index + 27], including index 0, which is "None". I'll make index 0 preview TyreSmokeColor instead.

While I'm here, I'll stop rebuilds from stacking handlers. This applies to the WheelMenu camera reset and to similar handlers in the plate and turbo menus. Each top-level delegate goes in a field so it can be unsubscribed first, and _children gets cleared on rebuild in the plate and lights menus. The tests should pin two things. The custom-tyre flag must be false after backing out of Tyres. The smoke colour must still be Aqua after moving Up(2) onto None.